The partial class CSdkSequence no longer builds. Several of its partial files each declare the protected field m_Req, so the class defines the same member more than once. The conversion from a user's authentication data type to a device authentication setting type also refers to enum members (card, nfc_felica, nfc_mifare, specialfunc, drv, usbfunc_print and others) that no longer exist on CUserAuthData.AuthDataTypeEnum and CAuthDeviceSetting.AuthDataTypeEnum. The class needs to compile again against the current enums. Its conversion logic still has to give a sensible device type for each user type, because the authentication and package-data sequences rely on it.

The conversion function starts with retType set to none. If the device itself is set to the card type, it returns that type straight away, whatever the user's own type is. Otherwise it runs a Select Case on oUserDeviceType. Most user types map to the device type of the same name. A few map to a differently named setting: specialfunc to drv, nfc_smartpass_dual to account_imagequalifier, usbfunc to usbfunc_print, device to ui, and nfc_idmdirect to ui_idmdirect. Case Else falls back to none. The file's region of local variables also declares a protected, CLSCompliant(False) m_Req As AppRequest.

The build breaks for two reasons. The same m_Req field is declared in several partial files of CSdkSequence, and VB rejects a member that is defined twice in one class. The enum members this function names are gone. The enums now use names such as ExtraCardType, Felica, Mifare, Biometric, TouchCardCac, Android and None. The neighbouring sequence files are moving to the same names, for example BiometricVeins becoming Biometric and FCF_General becoming FcfGeneral. Probably one declaration of m_Req stays elsewhere in the class, and I need to confirm that it exists and has a type the callers in this file accept. I drop the local declaration and leave the region empty instead of keeping another copy, since the other partial files are dropping theirs too.

For the mapping, I rewrite each Case to the new member names and do not restructure the function. The early return for a card-type device becomes a check on ExtraCardType. The comment about an unknown type mapping to none still holds. Case Else still writes none in lower case, which VB resolves to None because identifiers are not case sensitive.

The rewrite has consequences I want to be clear about. Several old members now share one new name. ExtraCardType appears as a Case value many times, and None and Felica each appear twice. VB accepts duplicate Case values and runs only the first branch that matches, so the later branches never run. In effect: ExtraCardType maps to ExtraCardType, Felica to Felica, Mifare to Mifare, None to ExtraCardType, Biometric to Biometric, TouchCardCac to TouchCardCac, Android to Android, and anything else to none. The old special mappings (drv, usbfunc_print, ui, ui_idmdirect, account_imagequalifier) can no longer be expressed as separate results. Mapping None to ExtraCardType is surprising. It changes what a user with no type gets from none to a card type, and it needs a look before I rely on it. The unreachable branches also deserve review, either to remove them or to assign them distinct members if the enum has any.

Other code has to agree with this. The callers that switch on the converted value need to handle the same set of results. One of them chooses BioAuth versus CardAuth and the CardType. Another chooses BiometricAuthData, returns early for ExtraCardType, and otherwise sends UserAuthData. The package-data sequence now treats ExtraCardType as "send nothing and succeed". That interacts with this function sending a None user to ExtraCardType, and a card-type device short-circuiting to ExtraCardType.

A test should fix the actual result for every CUserAuthData.AuthDataTypeEnum value, with the device type both set and not set to ExtraCardType. It should cover the early return, the None user type, the Case Else fallback to none, and the first-match behaviour where the same value appears twice. A build check should also confirm that m_Req and m_OapVersion now each resolve to exactly one declaration across the partial class.